The drawing code for the three office price pages still tells them apart with bare numbers (10, 12 and 13) for gamestate. This is true even though the surrounding switch already uses the named screen states. That makes it hard to see which background, row layout and "Worth" line belong to which page, and it breaks silently if the state numbering ever changes. The checks should refer to the named states, and what each page shows should stay exactly the same.

The shared case for state.pricespagedodgy, state.Pricespagemed and state.Pricespagegood decides what to draw by comparing gamestate with literals. When it is 10 the page shows pic.CrapBack, when it is 12 it shows pic.OkBack, and otherwise it shows pic.CleanPage. When it is 13 the page uses the wider row spacing starting at 0.36f, and only then does it add the "Worth $" line at 0.87f. The setup code pairs 10 with pricespagedodgy and 12 with Pricespagemed. The draw code pairs 13 with the good page, which has the clean background, the spread-out rows and the net worth line. Nothing in these checks says which number is which screen, and the case labels just above use names.

I'm replacing each literal with the matching enum value cast to int. gamestate is an int, so the comparison needs that cast. I could instead switch on the enum again or split the case into three. But the layouts are almost identical, and keeping a single case with named comparisons is the smallest change that makes the meaning clear. The same cleanup is happening across the other files that set or test gamestate, such as Setup, the sign-in fallback, the music buttons and NewDay. This file should follow the same pattern.

The change is only correct if the enum values really are 10, 12 and 13 for those members, so I'll confirm that in the enum. A test should draw each of the three price pages and check three things: the background picture, the y position of the first row, and that the Worth line appears only on Pricespagegood.